Every caller of TriggerConceptTrait has to spell out an explore skill id, a battle skill id and the relation-battle flag, even when it only cares about the trigger and has none of these. Plain call sites are noisy and easy to get wrong. Callers should be able to pass just the role and the trigger.

TriggerConceptTrait, an extension on Game.BattleRole, takes a trigger, exploreSkillId, battleSkillId, isRelationTriggerBattle and a params object[] tail. It first returns early if the role, its Data or Data.Traits is null. The three middle parameters are required, so a call that only needs the trigger must still pass 0, 0, false. This matches the wider cleanup in this work, where calls like AddItem and ChangeAttr are cut down to their essential arguments.

I'll give the three parameters defaults: 0, 0 and false. Since C# lets optional parameters come before a params array, I can keep the signature order. Adding overloads would duplicate the method for no gain. One catch is that a caller passing extra params values must still supply all three middle arguments positionally, or use named arguments, so I'll check existing call sites that pass params. A test should confirm that a two-argument call behaves the same as passing 0, 0, false explicitly.